Several enum and constant values in the shared constants file do not match the numbers the rest of the program actually stores and compares. Garment-type codes for dresses and skirts, waist-type codes, the pattern units enum, and the inch/centimetre constants all use placeholder 0/1-style numbering. Code compares them against the real screen types, the stored waist numbers, and the units setting, so those checks never match or take the wrong branch. Metric entries can be saved or converted wrongly. The values need to agree with what the program really stores.

Right now `GarmentCodes` gives dress 0 and skirt 1. But the value it gets compared with, `giGarmentType`, holds the screen types, where dresses are 3 and skirts are 8. So a check against `GarmentTypeDress` or `GarmentTypeSkirt` never matches a real garment. `eWaistType` has the same problem. It numbers the waists 0 through 3, while `udtStyle.LWaist` uses the modConstants numbering: elastic casing 3, high waist 5, faced elastic waist 11. Those are the numbers the twin skirt dart routines in 013 test. The units are backwards too. `udtGlobal.iUnits` is 1 for metric (modSettings sets `dUnits` to 2.54 in that case) and 0 for inches. Yet `enumPatternUnitsType` has METRIC 0 and ENGLISH 1, and `gciIN`/`gciCM` are 0/1. In `SaveDesignDefaultGlobals`, the `gciIN` branch is the one that converts centimetre entries into inches with ConvertCMIN and divides by `dUnits`. That conversion has to run when the stored value is metric 1, so `gciIN` must be 1 and `gciCM` must be 0. The names look inverted, but the branch behaviour is what decides it.

I could instead change every comparison site to translate between the enums and the stored numbers. That would scatter the mapping and leave the enums lying. Setting the enum members and constants to the stored numbers fixes every caller at once. I'll add a comment next to each one that names the variable it is compared with, so nobody "tidies" them back. `StraightSkirtWaist` stays at 0, since I have no evidence that 0 means anything else.

Before this goes in, I still need to check whether any code uses these enums as array indexes, loop bounds, or in arithmetic that assumed 0/1. I also need to check whether anything persisted the old enum values. Tests should pin down that a dress design (type 3) and a skirt design (type 8) hit their branches, and that each waist number 3/5/11 picks the right dart routine. They should also check that saving defaults with `iUnits` 1 converts centimetres to inches, while `iUnits` 0 stores the values unchanged.